The basket book view model no longer fits the rest of the Blu code. Its base class, the book panel, the Blu response handler and the data validator have all had members renamed, so calls here to PropertyValue, ProtectedPropertyChanged, rfx and rfy, dxw_grdBluBook, uFT_TableView and ValidateModifyBasketCancel point at names that are gone or unclear. The view model should build against the current names and keep working as before: bindings are notified, a refresh asks for basket updates and pending assignments, and modify and cancel act on the selected rows.

Right now this view model depends on the old names for shared pieces. The BluBookPanels and IsGlobalPause setters use the base class's PropertyValue(value, ref field, name) helper. The three command properties, cmdRefreshTimer, cmdCancelBlu and cmdModifyBlu, check Equals, store the value and then call ProtectedPropertyChanged. RefreshBaskets passes NorenBlu_Handler.rfx and rfy as callbacks to the basket-update and pending-assign requests. ModifyBasket reads the selection from OpenBluBookPanel.dxw_grdBluBook. The cancel path reads selected rows from uFT_TableView. ModifyBasket validates through DataValidator.ValidateModifyBasketCancel.

The other Blu files are moving to clearer names. The handler now exposes FHandle_-prefixed callbacks, such as FHandle_Blu_LineOwnerDetails for line details. Stores expose properties like bluStore.BasketItems. So the fix here is to follow those names: SetProperty(ref field, value, name) and OnPropertyChanged for notification, FHandle_Blu_TriggerPopUpMsg_Broadcast and FHandle_BlueParam_ClosureMsg_Action_Denied in place of rfx and rfy, bookGrid and bookView on the panel, and CanModifyBasket for validation. I could keep the old names alive with forwarding members. That would leave two names for each thing and keep rfx and rfy, whose meaning is unclear, so I prefer a plain rename. I need to check that the new handler names map to the same callbacks rfx and rfy were. The match is by position. A mix-up would quietly send basket updates to the wrong handler.

Note that SetProperty takes the ref field first and the value second, which is the reverse of PropertyValue. I have to swap every call site carefully. I still need to look at whether SetProperty skips notification when the value is unchanged, as PropertyValue probably did. The command setters keep their own Equals guard before calling OnPropertyChanged, so their behaviour stays the same whatever the base does.

The grid's SelectedItem probably has a looser type now, so ModifyBasket needs an explicit "as BluBookItem". The null check right after it already covers both an empty selection and a row of the wrong type, and in both cases it returns without doing anything. The isBuy check against "B" and the message handling stay as they are. CanModifyBasket keeps the same arguments, the item, ref message and true. I should confirm it enforces the same rules as the old validator so modify is not suddenly allowed or blocked. Cancel still uses GetSelectedRows, now on bookView.

A test should check three things. Setting BluBookPanels and IsGlobalPause raises PropertyChanged with those exact names. Replacing a command raises a notification, and setting the same instance again raises none. RefreshBaskets passes the intended handler to each broker call, and it still creates modifyAcceptRejectViewModel when that is null. For ModifyBasket, cover three cases: no selection, which does nothing; a selected basket the validator refuses, which stops; and a valid buy or sell basket, which goes on. The other view models in this change need the same rename pass, and the whole solution should be built to catch any call site still using an old name.